The shared printer enums use inconsistent casing between drivers. One driver refers to `BarcodeSystem.maxiCode` and `FontSize.doubleSize`, and another uses PascalCase. Callers can't write one receipt that works with every printer. The values should follow the .NET PascalCase convention everywhere, so that driver code and tests compile against a single consistent API.

The enum members are being renamed across the printer layer. `BarcodeSystem` values become PascalCase, such as `MaxiCode`, `Code128` and `Ean13`. The `FontType` and `FontSize` values are renamed as well, and the receipt line types become `Text`, `Barcode` and `Cut`. Every caller that still uses the old camelCase names will stop compiling. The ZQ110 driver test is one of these. It asserts that `PrintBarCode` with `BarcodeSystem.maxiCode` throws `BarcodeTypeNotSupportedException`, and that reference has to become `BarcodeSystem.MaxiCode`.

The test's meaning stays the same. It is still the unsupported-type case, and maxiCode is still the type that should be rejected while disconnected. I'm only updating the identifier, not switching to a different barcode type. The other assertions in the test don't touch the renamed enums, so they stay as they are. There may be other ZQ110 sources or tests that use old names, and I still need to check for those.